Three calls in this nursing-record form still pass their result variables by `ref`: `ctlRichTextBox.m_mthSplitXmlByBytes`, `m_lngGetTransDataInfoArr` and `m_lngGetBlankRecordContent`. These methods only produce output into those variables, and the other special-record forms are moving to the same convention. This form needs to match it so it still builds and so the meaning of each argument is clear at the call site.

This form calls three helpers whose last arguments exist only to receive results. `m_mthSplitXmlByBytes` splits the special-situation text and its XML at a width of 38 into `arySplitStrings` and `arySplitStringsXmls`. `m_lngGetTransDataInfoArr` fills `aryTransData`. `m_lngGetBlankRecordContent` fills `dt`. Each is called with `ref`, and the locals are set to null first only so that `ref` will compile. The sibling forms are switching these same calls to `out`, which probably means the signatures are changing to `out`. If so, this file's `ref` calls stop compiling, so I have to update all three sites here too. I could keep `ref` overloads instead, but that keeps two signatures alive for something that is really output-only, so I won't.

The logic stays the same. The null checks stay as they are: `lngRes <= 0 || aryTransData == null` returns early, and `dt != null && dt.Rows.Count > 0` guards the blank rows. `arySplitStrings.Length` still depends on the split handing back a non-null array. I still need to confirm that every path of the callees assigns its out parameters, especially the exception paths. If one did not, it would not compile, but I want the assigned values to match what they returned before, such as null on failure. The null initialisers can stay; they are harmless. A test should check that a failed fetch still leaves the sheet empty, that no record is auto-added, and that split text keeps the same rows.